The three path comparers (file path strings, FileInfo paths and directory path strings) split both inputs into path segments, but the arrays holding those segments are named strs1 and strs2. Those names say nothing about which argument each array belongs to or what it contains, so every loop and StrCmpLogicalW call is hard to check at a glance, and the near-duplicate comparers are easy to misread when compared with each other. I want names that tie each array to its argument and to the idea of segments. Sorting results must not change at all.

Each of the three comparers works the same way. It splits x and y on the directory separator held in Sep, drops empty entries through Str.RemEmpty, and keeps the two segment counts in len1 and len2. When the counts are equal, it walks every segment and returns the StrCmpLogicalW result at the first pair that differs, or 0 if none differ. When the counts are unequal, it walks a shared prefix in the same way and, if nothing differs there, returns -1 when x has fewer segments and 1 when it has more. FileInfoPathAscendingComparer does the same on FullName.

The trouble is only the names. strs1 and strs2 say that the arrays hold strings, which the type already tells you, and nothing else. The comment in FilePathAscendingComparer already speaks of "segments", so the code and its own explanation use different words. I'm going to name the arrays xSegments and ySegments. The prefix ties each array to its parameter, so a call like StrCmpLogicalW(xSegments[i], ySegments[i]) visibly keeps argument order, which is what decides the sign of the result. I considered renaming len1 and len2 as well, but they are only used in the branch conditions and read clearly next to the renamed arrays, so I'm leaving them as they are and keeping this a narrow rename.

Because this is meant to be behavior-neutral, I have to keep every bound exactly where it is while editing. In FilePathAscendingComparer, the two unequal-count loops stop at Length-1 of the shorter array. In the FileInfo and directory comparers, the same loops run to the full Length of the shorter array. That difference already exists and is unrelated to naming. It is unclear whether the -1 is intentional, and folding a fix into a rename would hide a real change in ordering inside a cosmetic one, so it needs its own look and its own tests. For now I carry each bound over unchanged: strs1.Length maps to xSegments.Length and strs2.Length maps to ySegments.Length, with nothing swapped.

It is also worth confirming that indexing stays in range after the rename. In the len1<len2 branch, the loop is bounded by x's length, so indexing ySegments is fine. In the else branch, it is bounded by y's length, the shorter one. The equal branch uses x's length, which equals y's. The rename doesn't touch any of this, but swapping a single x and y by mistake would reorder results or throw, so I'll re-read every loop header and every call to StrCmpLogicalW.

Nothing outside these methods should need editing. The arrays are locals, the class names and the static Sep fields stay the same, and callers see the same IComparer signatures. The other comparers in the file that aren't part of this work are left alone.

A test should fix the current ordering so that any slip shows up. It should include pairs with the same number of segments that differ in one middle segment, and natural-number segments such as "file2" versus "file10", to show StrCmpLogicalW is still called in x-then-y order. It should include identical paths returning 0, and repeated or trailing separators that RemEmpty collapses. It should also include shorter-versus-longer paths where the shorter one is a prefix of the longer one, checked separately for FilePathAscendingComparer and for the other two, so the existing differences in loop bounds are recorded rather than assumed.